Two spots in the alliance battle formation wrapper use vague local names. The error message shown when the war status is 0 is held in `text`. In the slot setup, the battle item object is held in `obj`. These names make the methods harder to read and easier to confuse with nearby variables like `slotObj` and `memberObj`. The locals should get descriptive names, and behaviour must stay exactly the same.

In the warStatus check, the localized "error_" string for ALLIANCE_WAR_MVP_ON is fetched into a local called `text` and passed to UICommon.ShowToast before returning. Further down, the slot setup reads `slot.ItemObj` into `obj`. If that is null, it creates a child of `slotObj` from `this.BattleItem` and activates it. It then writes the object back to `slot.ItemObj` and hands it to InitMemberSel. In that second method `obj` sits beside `slotObj` and `memberObj`, so the bare name says nothing about which object it is. I'll rename the two locals to `errorText` and `itemObj`. The second name matches the `ItemObj` property it mirrors.

This is a pure rename inside each method, so every use has to move together: the null check, the AddChild result, SetActive, the write back to the slot, and the InitMemberSel argument. I need to check that no other local named `errorText` or `itemObj` already exists in either method, since a clash would fail to compile. Nothing outside these locals changes, so no other code needs updating. A test only needs to confirm that the toast and the slot creation and reuse behave as before.